The KEM key upgrade no longer builds against the current crypto library. Its key-manager type has left the `CryptoContracts` namespace and its members were renamed. It should compile again and keep its behaviour: create a KEM pair only when the profile lacks one and the manager allows it.

Right now `KemKeyUpgrade` holds a `CryptoContracts.EncryptionKey`. Its requirement check is `profile.KemKeyPair == null && _keyManager.SupportsKem()`, so an existing pair is never replaced. `Generate` calls `PrepareKemGeneration()` and then stores `GenerateKemKeyPair(password)` on the profile. Those qualified names and members no longer match the library. The same flattening runs through `SigningKeyUpgrade`, `CertificateAuthenticator`, `CompositeKeyResolver` and `GroupCatalog`, so I follow that pattern and use the bare `EncryptionKey`. I don't add a namespace alias, because that would make this file the odd one out.

The member mapping is `SupportsKem` to `IsActive`, `PrepareKemGeneration` to `Revoke`, and `GenerateKemKeyPair` to `Resolve`. The new names don't obviously describe these roles. I still need to confirm against the library that each one really is the counterpart of the old member, and not just something with a matching signature.

Two things must hold:
- The null check on `KemKeyPair` stays first in the requirement check.
- Preparation still runs before generation.

A test should pin down three cases:
- The check is false when a pair already exists, even with an active manager.
- The check is false when the manager is inactive.
- `Generate` calls `Revoke` before `Resolve(password)` and assigns the result to `KemKeyPair`.